The XML doc comments on the JobInfo model describe a construction project (工程): project number, project type such as elevators and escalators, project quantity, and so on. The class actually holds recruitment postings. A few other members in the same file are also mislabeled, e.g. RecruitingProcess is described as a "招商" (investment promotion) process. Please make these descriptions match what the fields really hold, so that IntelliSense and readers aren't misled.

The JobInfo class has properties named JobId, JobName, JobType, JobNum, JobAddress, JobInfomation and JobDate. The names clearly describe a job posting, yet every summary comment calls it a 工程 (project). JobType is even documented as elevator, escalator or moving walkway. The comments were probably carried over from an unrelated model and never revised. Further down the file, RecruitingProcess is labeled 招商过程 and PersonTactics 人员促销, which also read as sales or investment wording rather than hiring. I'll rewrite only the summaries: class to 招聘信息, then 职位编号, 职位名称, 职位类型（全职、兼职）, 招聘人数, 工作地点, 职位要求, 发布日期, 招聘流程 and 人才策略.

I'm deliberately not renaming anything. The misspelled JobInfomation stays as it is, because property names are part of the public surface and other code probably binds to them; that would need its own check. The full-time/part-time values in the JobType comment are my reading of the intent. I should confirm what values are actually stored wherever JobType gets populated. Since this touches only comments, there is no runtime behavior to test. A build confirming the doc XML is still well-formed is enough.